Two puzzle-scene states are not pinned down by the tests. On opening the puzzle, the ToolSlot1 object should be hidden. After the first block is dragged, BlockControl should be active. Tests should assert both so the behaviour cannot regress unnoticed.

The first puzzle test checks the state right after the scene opens. It asserts that the ZMBoxDetail panel is at alpha 1, that "Main Camera0" is active, and that PuzzleTable is inactive. It says nothing about ToolSlot1, which should also start hidden. The second test checks that Block1 is absent, the Canvas alpha, and the camera. It stops before any interaction, so it never shows whether BlockControl comes up once the player drags a block. That leaves a gap: either object could end up in the wrong state and nothing would catch it.

I am keeping these as extra assertions inside the existing tests rather than writing new tests, because the setup they need is already there. In the opening test I add a check that ToolSlot1 is inactive. In the second test I perform one drag with the existing Drag helper, Drag(1, 0, 0), and then assert that BlockControl is active. The supporting code for this probably changes in files I still need to look at.